In the exported details table for the ventilation exercise settings, rows 87 and 88 have their short codes swapped. The initial-minute value is labelled "HF" and the final-hour value is labelled "MI". Anything that reads these rows by code gets the wrong value. Each code should match its description and value, consistent with "HI" and "MF".

The EXER block in dtDetails adds four time rows. Row 86 ("HI") and row 89 ("MF") are correct. Row 87 has the description "Minuto Inicial" and takes nudExerciciosInicialMinutos, but its code is "HF". Row 88 has the description "Hora Final" and takes nudExerciciosFinalHora, but its code is "MI". The codes were simply transposed. The IDs, descriptions and control sources already agree with each other, so the smallest fix is to exchange the two code strings. Reordering the rows or changing the IDs would break whatever depends on those IDs.

Anything that parses these rows by code probably compensates for the swap today, or is silently reading the wrong value. I still need to check consumers and any saved data that used the old labels. A test should build the table and assert that code "MI" holds the initial-minute value and "HF" the final-hour value. It should also check that HI/MI/HF/MF map one-to-one onto the four numeric controls.